When external tag import is configured, the imported tags only reach the tags database on a later reconnect cycle, and the tag cache can be built before the import has arrived. At startup the service should wait a bounded time for the import, apply it, and only then build the tag cache. A failed or missing import should not block startup or stop the cache refresh.

Right now startup queues two independent work items: EngineStart, when TagImportConfigured is set, and RefreshTagsCache. The imported tags come back from LPRImport over IPC and set _ewh. Nothing looks at that until MaybeReconnect polls _ewh.WaitOne(0), writes _imported_tags through UpdateTagsDb and refreshes the cache again. So the first cache build races the import, and the import lands at some unrelated later tick. I'll put everything into one work item in this order: UpdateInstanceConfig, then EngineStart when import is configured, then a wait on _ewh of up to one minute, then a read of _imported_tags under _sync and UpdateTagsDb. The whole sequence sits inside a try/catch that logs a warning, and RefreshTagsCache always runs afterwards. The polling comes out of MaybeReconnect, which then only reconnects monitors.

If the import never signals, the wait times out and the cache is built from the existing DB. To avoid sitting out the full minute, LPRImport should exit when its import fails rather than still call WaitForTask. The service should also launch it by its full path beside the service binary, not by bare name. A test should check that the cache refresh follows a signalled import and still runs after a timeout or an exception.